The module initialization and teardown code is hard to follow because its fields and helpers have short, meaningless names. The native startup markers, the per-process and native "done" flags, the domain counter, the process exit list pointers and size, and the small helpers for the global lock, the exit lists and the startup stages all use one- or two-letter names. The comments have to explain what each letter means. I want every one of these to have a name that says what it is, and the comments updated to match. Behaviour must stay exactly the same, including the status-bridge construction that MRemoteSystem calls.

Today the startup and shutdown logic in Module1 works, but it reads like a puzzle. IsSafeForManagedCode compares a5 and az against uint.MaxValue, 0 and 1. NeedsInitialization combines ad(), bv, ac(), bx and a2. UninitializeDefaultDomain calls j() and then clears bv, cd, a2 and bx. The domain cleanup paths decrement bz, call g() and then maybe r(). The comments spend most of their words saying which letter is which. The declarations in the other partial file already carry comments such as "The number of initialized domains" and "The process exit list: begin, end and capacity". So the meaning is known and only the names are missing.

I'll rename everything to match what those comments and the call sites say:
- a5 and az become nativeDllMainReason and nativeVcclritReason.
- a2 becomes nativeStartupState.
- bv, bx and cd become initializedPerProcess, initializedNative and initializedNativeFromCctor.
- bz becomes domainCount.
- aj, ai and ah become processExitListBegin, processExitListEnd and processExitListSize.
- The helpers get names for what they do: HasPerProcessInitializers, HasNativeInitializers, IsGlobalLockInitialized, InitializeGlobalLock, AppendToProcessExitList, RunProcessExitList, RunAppDomainExitList, InitializeDefaultDomain, ExitCallback and InitializeStages.

One alternative would be to keep the letters and grow the comments into a lookup table. That leaves every reader translating. Renaming also lets the comments refer to the fields and helpers by name rather than by letter.

One choice needs care. r() is a parameterless wrapper that calls UninitializeDefaultDomain(null). Naming it after what it does makes it an overload of UninitializeDefaultDomain(void*). The two signatures differ, so the bare calls in the domain-unload and cleanup paths bind to the wrapper. The wrapper's call with null binds to the pointer version, so nothing recurses. The method that used to be named a is a similar case. It had both the exit-list appender and the status-bridge builder that MRemoteSystem calls as Module1.a(bridgeMemory, this). These split into AppendToProcessExitList and ConstructStatusBridge, so the MRemoteSystem call site has to change too. I'll search the project for any other callers of the old names; a missed one would surface as a compile error.

Nothing about ordering or values may shift:
- IsSafeForManagedCode keeps the same three-way or.
- In UninitializeDefaultDomain, the process exit list still runs before any flag is cleared. initializedPerProcess is still cleared first. NativeExitCleanup still runs only when initializedNativeFromCctor is set, and that flag and nativeStartupState are still reset together. initializedNative is still cleared last.
- In the domain unload path, the Interlocked.Decrement result is still taken before RunAppDomainExitList, and UninitializeDefaultDomain still runs only for the caller that brought domainCount to zero.
- InitializeProcessExitList still allocates 128 bytes and sets the size to 32 with begin equal to end.
- The increment of domainCount stays inside the constrained finally block together with the flag.

Everything else that touches these names has to follow. That covers the field declarations and helper bodies in the other partial file, RegisterExitCallback's function pointer to ExitCallback, EnsureGlobalLock, and every comment that mentions an old letter. Comments that keep a stale name would be worse than before, so I'll reread each one after the rename.

Since this is purely a rename, tests should pin down that behaviour is unchanged:
- IsSafeForManagedCode over its truth table: both fields at all ones, the second field set to something else, and the first field at 0, 1 and other values.
- Two initialized domains where unloading one skips the default-domain teardown and unloading the second runs it.
- A second call to UninitializeDefaultDomain skips NativeExitCleanup.
- A function registered through RegisterExitCallback runs when the process exit list is run.
- MRemoteSystem still builds its status bridge when bridge memory is present.